The list of extra server keys, filled from MESSENGER_SERVER_KEY and added to by tests or settings, can be added to while a connection reads it. That breaks or corrupts lookups. Adding a key and looking one up must work from any thread without extra coordination.

Right now `ExtraKeys` is a plain `List<ServerKey>` that `FromEnvironment` seeds once from the MESSENGER_SERVER_KEY variable, either a file path or the key line itself. After that, a test or a setting adds the local server's key to it. A List tolerates no writer running alongside a reader. If a handshake on another thread enumerates it while a key is added, the enumerator throws or sees a torn state. I could wrap every access in a lock, but the list is public and static, and every caller would have to remember to lock. Changing the collection type to `ConcurrentBag<ServerKey>`, both the field and what `FromEnvironment` builds, makes Add and enumeration work together without a lock.

A bag has no order, so whatever reads `ExtraKeys` has to find a key by fingerprint rather than by position. I believe it does, but that still needs a look. Callers that use List-only members, such as indexing, Insert or Remove, won't compile and need reworking. A test should add keys from several threads while another thread repeatedly enumerates and matches by fingerprint. No exception should occur, and every added key should end up findable, including the one from the environment.